Several UI test classes each carry their own private copies of the same small helpers. These create a row through the session, wait for a dialog form to open, walk every nested control, select a grid row by cell text, and raise a control's protected event. The copies have already drifted apart: one takes only frmEdit dialogs and one creates rows without returning the Id. Each new test class copies them again. These helpers should be defined once, shared by all the test classes, and behave the same everywhere.

Right now SiteDeviceTests, LicensingUserTests, DeploymentActivityTests, ServicesTests and WizardListTests each define private Shared versions of NewRow, Dialog, All, SelectRow and Raise, but no class has all of them. The bodies are almost identical. The differences are in signatures: Dialog is constrained to frmEdit in SiteDeviceTests and ServicesTests but to Form in LicensingUserTests, and WizardListTests has NewRow as a Sub that drops the created packet's Id. The friend module TestSupport already holds the common plumbing (Pump, Stored, Dialogs, Finish), so that is the natural home for them.

I'm moving them into TestSupport as Friend members and deleting the private copies. Dialog(Of T As Form) is the wider constraint, so the frmEdit callers still compile. NewRow returns gSession.dbCreate(...).Packet.Id. The WizardListTests callers that used the Sub form can simply ignore the return value. SelectRow keeps the Trim(CStr(c.Value)) = sText comparison and still throws if no row matches, because First is used. Raise keeps the reflection lookup for a non-public instance method with the exact EventArgs type as its parameter. I'm also extending the header comment of TestSupport so the shared helpers are described next to Stored and Finish.

Once the private copies are gone, nothing in a test class shadows the module members, so the calls bind to TestSupport. I should check other test classes for same-named private helpers with different shapes that might now collide or be quietly replaced. Helpers that really are class-specific, such as Site, Page, Cells and Shown, stay where they are. There is no new behaviour to test. The existing suites passing unchanged is the check, especially the Dialog callers that used to rely on the frmEdit constraint and the WizardListTests callers of the NewRow Sub.